Malformed commands sent to the game's text command interface currently crash the caller. For example, "wait" with no duration, a non-numeric number, or an unrecognized key name makes the command handler throw out of the call. Scripted test runs and anyone driving the game by text need a bad line to come back as an ordinary message instead, the same way an unknown command already returns a message. The message should be "bad command: " followed by the line and a newline, so that "wait" alone returns "bad command: wait\n" and later commands still work.

Right now `Command` splits the line into words and switches on the first one. Most cases read arguments directly from `w[1]` or through the local `Number` helper, which calls `float.Parse` with the invariant culture. Nothing checks the argument count, so "wait" or "axis Horizontal" indexes past the end of the array and throws IndexOutOfRangeException. A non-numeric value makes `float.Parse` throw FormatException, and `Enum.Parse<KeyCode>` on an unknown name throws ArgumentException. Any of these escapes `Command`, while an unrecognized first word falls through to the "unknown command" string.

I could add an argument-count check to each case. That repeats itself across seven cases and still leaves parse failures to handle separately. A single try around the switch with a filtered catch is smaller, and it keeps the cases as they are. I filter to exactly those three exception types, IndexOutOfRangeException, FormatException and ArgumentException, and return "bad command: " plus the line and a newline. I deliberately do not catch Exception broadly. `click` calls `Click` and `wait` calls `Engine.Frame`, which run game code, and errors thrown from game logic should still surface. One catch: an ArgumentException or FormatException raised inside a frame or a click handler is now reported as a bad command. I accept that, but it is worth keeping in mind. Cases that return normally, the empty line (`case null`) and the final unknown-command return stay as they are.

Tests should check that `Game.Command("wait")` returns exactly "bad command: wait\n". They should also check that later commands still work afterward, for example that "click Start" followed by "wait 0.05" still produces a Player. That shows the failed command left no state behind. Parse failures and a bad key name would also be worth covering.